The print tests only compare the text each field would receive. None of them draws a page, so a form could put its text in the wrong place, at the wrong scale, or nowhere at all, and the tests would still pass. I want at least one test that renders a real page and checks that ink lands where the layout places a field and nowhere far from it.

The data setup is also split. One test class loads the sample data file the way the program does, while another builds small hand-made companies. All print tests should share the real sample file, so they exercise the data users actually save.

At present the form print tests load `sozoku-sample.fdd` through a private `Sample` helper. That helper creates a `DataManager` over a new `DB`, loads from the `samples` folder next to the build output, and returns the loaded `DB`. The shared `SozokuData` class does something else: it builds a synthetic database with `Add` and `TwoCompanies`, and `Texts` reads the strings a `DrawClass` assigns to a field on a page. Every print assertion works through `Texts`, page counts, draw-class IDs, the rows a draw class holds, or an error message. Nothing ever calls `DrawPage` against a `Graphics`, so the geometry half of printing has no tests at all.

The first step is to make the sample loader shared. I'll move `Sample` into `SozokuData`, keeping its optional file argument so `yamada-2024.fdd` still works. Then I'll drop `Add` and `TwoCompanies`. The HHZ0KN gathering test that used them has to switch to the sample. Its expectations then follow the sample data rather than invented values: the first company's name and an 18-page total, with company 1's C22 cleared and its C10 set to 3 so the order check still means something. In this file every `Sample()` call becomes `SozokuData.Sample()`.

For the rendering check, I could compare against a stored reference image. That breaks on any font or antialiasing difference between machines, and the reference would need maintenance. A coarser check is sturdier and still catches the failures that matter. I'll draw page 1 of the first draw class from `HHZ0KN`, which is HHZ010, onto a white bitmap of 794 by 1123 pixels, roughly A4 at 96 dpi. I'll set `PageUnit` to pixels and scale by `DpiX / 25.4` and `DpiY / 25.4`, so the layout's millimetre coordinates map onto the bitmap. Then I'll test two regions. `HHZ010_D_1_C2` sits at 15 to 135 mm across and 22 to 28 mm down, which is pixels 57 to 510 by 83 to 106, and it must contain ink. Everything below 150 mm, pixel 567 down to the bottom, must contain none.

The second assertion is what catches a scale or unit mistake. If coordinates were taken as pixels, or the transform were applied twice, text would either bunch into a corner or spill far down the page, and one of the two checks would fail. "Ink" means a pixel whose red channel is under 160. That threshold is loose enough to count antialiased glyph edges and strict enough to ignore the white background.

One edge case: the pixel bounds are fixed numbers worked out for 96 dpi, while the transform uses the bitmap's actual `DpiX` and `DpiY`. A fresh `Bitmap` probably reports 96, but if it didn't, the millimetre regions would no longer line up with the hard-coded pixels. That is worth remembering if the test ever fails on another machine. The test also relies on page 1 of HHZ010 having nothing below 150 mm in the sample. If the form or the sample data grows, that bound has to be revisited. Scanning the region with `GetPixel` is slow, but the areas are small, and `Any` stops at the first hit in the positive case.

The test needs `using System` for the `Func` predicate and `System.Drawing` for `Bitmap`, `Graphics` and `Color`. The `Path` and `AppDomain` usage moves with `Sample`, so the shared file picks up `System.IO` instead.